Comments in the method GUI code still carry an old tracking tag, "(4367)", next to the abort-button hiding, the abort observation setup, DialogButton1, and the flag and return that tell a button press apart from an abort. A related sibling file carries "//AP5829//" inside menu description comments. These references mean nothing to readers of the source today and clutter explanations that are otherwise useful. The comment text should be cleaned of these markers while keeping every explanation and leaving behavior unchanged.

In the method GUI class the constructor path hides the abort button through IMethodGUI.ButtonBarAbort with eButtonStatus.Hidden, starts observing the GUI status, and starts observing the abort button when m_AllowAbort is set. Several comments around this, and around DialogButton1 and the DialogButtonDisplayed flag, end with or contain "(4367)". That number is a reference to some outside tracking item. It gives a reader nothing the surrounding words do not already say, and it makes the comments look like change notes rather than descriptions of the code.

I want to strip only the tag. Every comment keeps its wording: "hide abort button", "implement ABORT button behaviour", the explanation that DialogButtonDisplayed separates an event return from an exception raised during the wait, and the note that the return was changed to allow an ABORT event from the user. I could rewrite these comments more fully, but that mixes a wording change into a cleanup. I keep this to removing the marker so the intent is clear. On the DialogButton1 signature the comment holds nothing but the tag, so I drop the whole trailing comment there. In the attribute computation code I do the same with "//AP5829//" inside the quoted XML DESC values in comments, taking care to keep the rest of each description, including odd characters, exactly as it is.

Nothing executable changes, so no code path, bound, or callback differs. A build confirming the same output is enough. A repository search for "4367" and "AP5829" afterwards shows whether any other occurrences remain that still need a look.